When a new MET/TEAM server row is created, the method returns a server object whose nServerUID is still -1, not the key that was written to the database. Callers must query the row again just to learn its ID. The returned object should carry the key that was actually stored.

Right now the method builds oServer, sets cStatus, cServerName and nServerNumber to nNewId, and inserts the row through raw SQL with nNewId as both nServerUID and nServerNumber. The object's nServerUID is never assigned, so it keeps the -1 it gets from the constructor. The comment before the return even says this and tells callers to re-read the row. We already hold the key we wrote, so the fix is to set nServerUID to nNewId on the object. I won't switch to Insert or spl_Servers_INSERT to get the key back, because the comment names a rule against using those here.

Other fields on the object still keep their defaults and do not reflect anything the database assigned, so the comment has to stay honest about that. It should say callers re-read only when they need the other stored values. Callers that re-fetch the row only to get the UID can probably drop that step, but they still need a look. A test should create the row and check that the returned nServerUID and nServerNumber both equal the key stored in Servers.